When user groups are loaded with an access level filter and no explicit ID list, the result is wrong. It includes groups at or above the given level, but it should include groups at or below it, plus groups with no access level. The wrong set of user groups is offered.

When idList is null or empty and accessLevel is set, the where clause is currently "access_level >= @accessLevel or access_level is null". So accessLevel 1 keeps levels 1 and 2 and the null ones. The intended meaning is a ceiling, not a floor: a caller at level 1 should see the groups at levels 0 and 1, not the more privileged ones above it. The cause is simply a reversed comparison, so I flip it to <=. The comment's example also describes the wrong set, so I rewrite it to match the new behaviour. The null branch, the parameter binding through DataHelper, and the idList path all stay the same.

Doing this in SQL is better than filtering in memory afterwards. It keeps the single parameterized query. Callers that pass accessLevel may have relied on the old direction, so their uses probably need a look. A test should seed groups at levels 0, 1 and 2 plus one with a null access_level. With accessLevel 1 it should expect 0, 1 and null, and not 2. A second case should check that a non-empty idList still wins over accessLevel.